The stroke-loading methods ContinueItteration and LoadOnFly pass the stroke array and current position around under the terse names ss and si. That makes the one-stroke-per-frame chaining harder to follow and maintain. The parameters should get descriptive names so the loading loop reads clearly. This is a readability cleanup only: how strokes are loaded, named and saved must not change.

Today ContinueItteration takes a string array and an int. If the int is below the array's length, it starts the LoadOnFly coroutine with that element, the index and the array. LoadOnFly waits for end of frame and builds a line renderer for the stroke. It names the game object from the point count, the text " aaanewbie" and the index, then saves the stroke and calls ContinueItteration with index plus one. The names ss and si hide that these are the full stroke list and the position in it. I'll rename them to strokes and index in both methods, and update every use inside: the bounds check, the element lookup, the object-name concatenation and the recursive call.

The parameter s stays as it is. The odd spelling of ContinueItteration also stays, because renaming the method would reach callers elsewhere, which I'd have to check first. Parameter names are local, so no callers change. The check that index is strictly less than strokes.Length stays exactly as it is. Behaviour should be identical, so any test only needs to confirm that loading an array still produces one stroke per element, with the same object names, in the same order.